Story events can pay their rewards, penalties or "done" lists more than once, or can reach an invalid state, and no test covers these paths. Three cases matter. A trigger should pay its rewards once when the player stands in its zone, and then go away. A story NPC whose fail conditions are met before its activation call should pay its penalty once and never become ready to talk. A wanted man should pay his done list once, even after his body is disposed and reused as a passer-by. Regression tests for these cases are wanted so that money and flags cannot drift silently.

The people rules test class runs on a live host. It uses helpers such as StartOnTheStreet, Until and Run, and its existing tests cover things like gun reloading. Nothing in it checks the story event lifecycle. The bugs I care about are all of one kind: an event's reward, penalty or done list gets paid a second time when a later step runs again. The obvious examples are the trigger re-checking its zone, the NPC being activated after it has already failed, and a wanted man's body being recycled. Money is the easiest effect to watch, so each test records Globals.Money before the event and checks an exact delta at the end.

I need a way to put an event in front of the StoryManager without writing story data files. The pending list is the private field "events" on StoryManager. I could make it public or add a test hook, but that changes runtime code for a test. Reading the field through reflection keeps the change inside the test file. The small helper builds a Story.Event with every list set to a non-null value, because the manager probably iterates each of them. It also gives the event a predictable name, "test_" plus the type in lowercase, so a test can wait on Globals.FlagIsSet(e.name).

For the trigger, I move the PC to (760, 60, 0), which is presumably inside the "alley" zone. I wait until the flag is set and the "trigger npc" object is gone. Then I run one more second and assert the money went up by exactly 5. That extra wait is what catches a second payout.

For the NPC, I set the fail flag first and wait for the -3 penalty. After that I set the activation flag and wait two seconds. The NPC must not be IsClickable, and the money must still be down by exactly 3. The despawn point is changed to "right_2" so the NPC has somewhere to leave to. The order of the flags is the whole point: failure has to come before the call.

For the wanted man, aux gets 0, 0, 80 and the done list pays 3. I allow up to 30 seconds for the payout. Then I look up his body through people.GetActor and GetPerson and pass it to People.DisposePerson. Disposal is probably the path a passer-by takes when it reuses a body. After one second the money must still be up by exactly 3. I need the System.Collections.Generic and System.Reflection usings for these tests.